In the incoming-invoice panel, the PRUF, FIBU and ZAVIS panes follow the user's rights the wrong way round. A user who lacks a right (USRberERctl, USRberERfrei or USRberer) keeps the matching pane. A user who holds the right loses it. Someone without the release right therefore sees a FIBU pane whose list never loads, while the people meant to work in it do not see it. Each pane should stay open exactly when the user holds its right, under the existing PARKM6.x4 and PARKM6.x5 option rules.

Today, for PARKM6.x4 "J" and "2" and for PARKM6.x5 "J", each check has an empty Then branch when A_BO.GetSecurity(syKonstanten.gWinUser, ...) returns "0", and closes the pane in the Else branch. So a pane survives only when the security value is "0". The rest of the code probably treats "0" as "no right": the list behind the FIBU pane, Er_LST_FIBU, loads only for users who hold the right. That makes the current test backwards. Users without the right get an empty pane, and users with the right lose it. Whether GetSecurity has other return values, such as an empty string for an unset right, still needs a look, because after the fix any non-"0" value counts as having the right.

The smallest fix is to flip each comparison from = "0" to <> "0" and keep the existing empty-Then, close-in-Else shape. I could instead rewrite each check as "If ... = '0' Then Close". That reads more cleanly, but it changes the structure of four blocks that sit next to similar code. Flipping only the operator keeps the change to the condition itself and easy to review. The unconditional closes stay as they are: both panes for "N", and PRUF for "J". Any other x4 value still leaves the loaded layout alone. I also need to rewrite the comments. They currently say each pane is kept when the right "is '0'". They should say the pane is kept when the user has the right, and note that the FIBU list loads only then, so the reason for the rule is clear.

Besides the layout code, I should probably check where Er_LST_FIBU and the PRUF and ZAVIS lists decide whether to load. Those checks should use the same sense of the security value, so a visible pane always has data behind it. If any of them also compare against "0" the same way, they need the same flip.

A test should go through each PARKM6.x4 value ("N", "J", "2", and some other value) combined with each holding of USRberERctl and USRberERfrei, and assert which of PRUF and FIBU remain open. It should do the same for ZAVIS with PARKM6.x5 "J" and USRberer granted or denied. In particular, under "J", PRUF must close even when the user holds USRberERctl.